The settings reader in VelvaBex.Util returns MachineID and MachineUserID as the raw stored text, so they come back as ciphertext instead of the real ids. Every other protected value is decrypted on read, and the installer stores these two encrypted as well. Both readers need to return the same plain machine and user ids so the credential provider can use them.

Right now GetObroMexSettings decrypts TWServerUrl, TWClientID, TWSecret and TWVersion through ToUnprotectedString, but it reads MachineID and MachineUserID as plain strings. A comment even notes the mismatch with the installer, which writes them encrypted. So the values this reader produces are the Base64 ciphertext, not the ids. The fix is to route both through ToUnprotectedString like their neighbours, and to drop the comment because it stops being true. TWRegistrationStatus stays a plain "true" comparison. I am not changing the installer to store these values unencrypted, since the other fields are already protected and the installer side is the consistent one.

One edge case sits on the write path. ToProtectedString currently calls Encoding.UTF8.GetBytes on the value directly, so a null field such as an unset TWVersion would probably throw. It should treat null as empty. The test should save settings with TWVersion left null and confirm it reads back as "". It should also read with CustomTWCPInstaller and assert that MachineID and MachineUserID come back as "m" and "u".